When the user field holds a name without a domain, such as "ann" rather than "LAB\ann", the lookup does nothing but the spinner keeps running and the progress bar stays visible. The form should return to idle without any messages, and a later lookup with "DOMAIN\name" should still work normally.

The handler starts BackgroundWorkerSpinner with RunWorkerAsync before it checks whether userdomainComboBox.Text contains a backslash. All the work, and the MetroProgressBar.Hide at the end, sits inside that If. When there is no backslash, nothing runs and nothing stops the spinner, so the UI looks busy forever. The comment claims text without a backslash "never reaches here", which is true inside the If but leaves out that such text reaches the check and falls through.

The fix is an Else branch that calls CancelAsync on the worker and hides the progress bar. I will keep this separate from the success branch and leave that branch alone. I also need to check that the worker allows cancellation and that its loop honours it. I will correct the comment to match the new behaviour.

A test should type "ann", click GetPrinters, and assert that no messages appear and the progress bar is hidden. It should then set "lab\ann" and check that an advertisement lookup still returns the expected row.